The property setters on the tree objects don't agree on how they ask whether a change is allowed. Most call the change check with no argument, while a few already ask explicitly for a refresh on access. Every setter should ask for that refresh in the same explicit way, so that setter behaviour no longer depends on whatever the check does by default.

Each setter here (Name, Description, Enum, SsoType, Type) follows the same pattern. It calls OnAccess when Root().AllowSetterToRefreshMember is set, then guards the assignment and SetChanged with CanChange(). Elsewhere a setter already passes refreshOnAccess:true, so CanChange takes a refresh-on-access parameter. The bare calls silently rely on its default. If that default is or becomes false, these setters would check changeability without the refresh the explicit callers get. I'll pass true in every setter rather than change the default. Changing the default could affect any non-setter callers of CanChange, and those still need a look. I'll use the positional form and turn the named-argument calls into the same form, so all the generated classes read alike.

The same edit is needed in every tree class with such setters, not only this one. When CanChange returns false, the assignment is still skipped silently and SetChanged is not called. A test should cover both cases. On a member that cannot change, the setter must leave the value and the changed state alone. On a changeable member, the value must be assigned and the member marked changed.